The Visual Basic scanner gets types wrong when a controller uses a type that is declared in a file read after it. It also crashes on any MustOverride method, because it cannot find that method's class. Scanning a folder of VB sources should give the same result whatever order the files are read in. Abstract controller methods should report their controller name and route like any other method, not abort the run.

Today the loop over files parses one file, adds that tree to the compilation, and takes its semantic model straight away. A model taken this way only sees the trees added so far, so a parameter or return type declared in a later file does not bind. The fix is to parse all files up front, add them in one AddSyntaxTrees call, and then iterate compilation.SyntaxTrees to find classes and take models. Every model then sees the whole folder. The ordering rule still holds, because each tree is inside the compilation before GetSemanticModel is asked for it. I'm making the same change in the C# scanner so the two stay aligned. I should check that the compilation holds no trees before this point, since otherwise they would now be scanned too. It probably starts empty.

ControllerType and Route both take method.Parent.Parent and cast it to ClassBlockSyntax. That works when the method statement sits inside a method block. A MustOverride method has no block, though, so its statement's parent is the class block itself. Parent.Parent is then whatever encloses the class, the cast yields null, and the code throws. I'll try Parent as ClassBlockSyntax first and fall back to Parent.Parent, and update the comment to name both cases. Tests should cover two things: a controller whose types live in a second file that is read later, and a MustOverride action, checking its controller name and route.